In the test-vector check inside `Vetores`, the buffer that holds the decrypted session payload is named `miolSessao`. That looks like a typo of "miolo" ("core" or "payload"), and every other Portuguese name in the file is spelled out in full. The misspelling makes the code harder to read and to search. I want the variable spelled correctly everywhere it is used, with no change in behaviour.

Right now the vector check allocates `miolSessao` with length `cifradoSessao.Length - 16`. It uses that length to split the ciphertext from the 16-byte tag, decrypts into the buffer with `AesGcm`, and passes the result to `Compressao.Descomprimir`. The same name shows up again in the negative check, which decrypts with the AAD suffixed by "!" and expects a `CryptographicException`. There it is used only for its `Length`, to size the spans and a throwaway output buffer. The name is simply misspelled. Nothing about the logic is wrong.

I'll rename it to `mioloSessao` at the declaration and at every use in both blocks. A partial rename would not compile, so the compiler confirms I got them all. The name is local to this method, so nothing else in the project can depend on it. I'm not touching the offsets, the tag length of 16, the AAD handling or the error message. This is purely a readability fix, and I won't mix in other edits. No new test is needed. The existing vector run should still pass on the good case and still throw on the tampered-AAD case, and that shows nothing changed.